Content search returns the same page more than once when several indexed documents share a URL. For example, two "About us" entries at /AboutUs both appear in the results. Each matching page should show up once in the results and be represented by its best-scoring hit. Otherwise users see duplicate entries and pages crowd each other out of the result list.

Today, when the client builds the aggregation container from the response, it reads each aggregation through ToHitsTuples. That keeps only a key and a document count per bucket. The content search probably groups hits by page in a terms aggregation with a top-hits sub-aggregation. ProcessSearchResponse then needs the actual best hit per bucket to build one result per page, but that hit is dropped here, so the flat document list with its duplicates ends up being used. I plan to read keyed buckets instead. For each bucket, every sub-aggregation that is a TopHitsAggregate becomes an entry in TopHitAggregations, with its hits mapped to SearchHit<T> carrying the score and the source.

I'll keep Key and DocCount, falling back to zero when the count is missing. I'll also null-guard the bucket lookup, because an aggregation may not come back as keyed buckets. Hits are deserialized as ElasticsearchContent and cast to T, so for other document types the source will probably be null. ProcessSearchResponse must consume these per-bucket hits. A test should index two documents sharing /AboutUs plus a different page, search "about", and assert that exactly one "About us /AboutUs" result comes back.